Only the practice-range shooting tests can fire arrows, draw to full and wait on conditions today, and those steps are private to them. Nothing lets a test reach a campaign level from the menu or skip cheaply through long timed stretches. We want campaign and forest-level scenarios under test: entering levels 1–5, shooting with the target placed on the aim line, and waiting out fly-overs and slow motion.

The static Play class offers Start, Press, Frames and Button. ShootingTests keeps its own Until, which polls up to 200 frames and then asserts, and its own Shoot, which waits for AtFullDraw, touches the fire button at 0.87/0.96 of the screen for one frame and then runs two more. New campaign and forest tests need the same steps, so I'm moving Until and Shoot into Play and having ShootingTests call them. Shoot waits on FireButton.isZero for the full draw. It also takes an optional aim callback that runs at full draw, so a test can put the target and the archer in place just before the touch. Placing them earlier would let the archer move.

Campaign(level, prefs) starts with the given prefs, presses "5" and then the level's button, 18 + level. I reuse Start rather than writing a second path. Wait runs frames of 0.25 s until the given seconds pass, timeScale reaches 0 or the until condition holds. It restores the 1/30 step in a finally block so a failed assert doesn't leave later frames coarse. Tests should pin down that each level loads and that a shot resolves.